In the simulated lamp, switching off while the lamp is already off overwrites the saved brightness with the off position. Turning the lamp back on then fails to restore the brightness it had before. Repeated off commands, or an off followed by mode 0x02, should keep the last real brightness.

Right now, the mode 0x00 branch (switch off) always copies m_ActPos into m_lastPos and then calls MoveAbs to drive to position 1. The mode 0x02 branch also copies m_ActPos into m_lastPos before computing its 10.5 V default position from m_MaxPos. If the lamp is already off, m_ActPos is probably 1 or on its way there, so a second off command throws away the brightness saved by the first one. A 0x02 command sent while off does the same.

The fix is to save only when the lamp is actually on, meaning m_lampMode is nonzero. The check has to read m_lampMode before it is reassigned, and that is how the off branch is already ordered. I considered clamping m_lastPos to ignore position 1, but that would reject a brightness the user chose legitimately.

A test should cover three sequences. First: set a brightness, switch off twice, switch on, and expect the original position back. Second: off, then mode 0x02, then a restore, and check that m_lastPos still holds the pre-off value. Third: a single off from the on state should still save the current position as before.